In the documentation viewer, jumping to a page does not land on the page's top edge. The error grows the further down the document the target page is, and the "current page" indicator also goes wrong as you scroll. Navigation and the page indicator should both line up with where each page actually starts, at any zoom level.

Right now the scroll-to-page code adds up each earlier page's ActualHeight plus a 16px gap, then multiplies the total by _zoomLevel. UpdateCurrentPageLabel works backwards: it divides VerticalOffset by _zoomLevel and walks the same per-page heights. Neither calculation counts the 1px border each page has at the top and bottom, so every page drifts 2 units further off. The pages panel's own top margin is left out too. That margin is not affected by the LayoutTransform, so it must not be multiplied by the zoom.

I'll use a per-page stride of ActualHeight + 2 + 16. When scrolling, I'll add _pagesPanel.Margin.Top after the zoom scaling. In the label update, I'll subtract that margin before dividing. The two calculations have to stay inverses of each other, or the label flickers right after a jump. The 2px border and 16px gap are literals that must match the page container's Border and spacing, which still needs checking where the pages are built. A test should jump to a late page at zoom levels other than 1 and confirm that the offset matches the page's real top and that the label reports that page.